The table reindexing run on this form is unreliable. The background work reads the grid and writes the status bar from a worker thread. Any failure silently skips the remaining tables and still reports success. Closing the form does not stop the run. Ticks that are still being edited can be missed.

Two selection helpers also misbehave. Range selection fails when the second row is picked above the first. "Select to current" ticks every visible row when the active row is filtered out. Toolbar clicks can act on the wrong tool.

Errors should be reported, closing should stop the work, and selections should be predictable.

Today the click handler disables ubRun, clears m_isReIndexationCanseled, hooks Application.Idle and starts bwReIndexationTable with no argument. The DoWork handler then walks ugDataBaseTables.Rows directly, casts cell 0 to int and reads cell 1's text. It also sets statusBar.Panels[0].ProgressBarInfo.Label from the worker thread. Both touch controls off the UI thread, which WinForms does not allow. I will hand the worker a snapshot instead. First I call ugDataBaseTables.UpdateData() so any tick still in edit reaches the source. Then I pass m_dataTable.Copy(), or null if there is no table. The worker walks the DataRows of that copy. That the grid is bound to m_dataTable with the same column order is probably true, but it needs a check. The label update goes through statusBar.BeginInvoke, with a disposal guard inside the delegate, because the form may close before the delegate runs.

The exception handling is the main cause of wrong reports. Both catch blocks are empty. Any failure, whether a WebException from Share.DbServerService.ReIndexationTable or a bad cast on column 0, ends the loop with no trace. RunWorkerCompleted then sees no error and tells the user reindexing succeeded. I keep the two catch blocks but rethrow from each, so the BackgroundWorker puts the exception into e.Error. RunWorkerCompleted gets a new branch: when e.Error is set, it re-enables ubRun and shows an error message. The success message keeps its place under !e.Cancelled. The path for a run interrupted by closing is unchanged and still leaves ubRun disabled.

Closing only sets m_isReIndexationCanseled. The worker checks CancellationPending, but nothing ever requests cancellation, so the server keeps working through the whole list. I will call CancelAsync when the worker is busy. Beforehand I set WorkerSupportsCancellation to true, since CancelAsync throws if support is off. The designer setting probably leaves it off, but that is worth a look. Cancellation is only seen between tables, so the table in progress still finishes. Two related fixes cover the closed form. The Idle handler unhooks itself once the status bar is disposed, rather than returning on every idle pass forever. RunWorkerCompleted checks IsDisposed before hiding the panel. I also set m_isReIndexationTable to true at start, so the Idle-driven progress shows from the first moment and not only after the worker reaches its first ticked row.

In the toolbar ToolClick handler, utbManager.ActiveTool.Key is the wrong source. The tool that raised the event is e.Tool, and ActiveTool can be null or a different tool. I switch to e.Tool.Key here, and the same switch happens in the other form's ToolClick handler, so both behave alike.

Two selection helpers need fixing. In the start-to-current helper, the break on the active row sits inside the not-filtered branch. A filtered-out active row therefore never stops the loop, and every visible row gets ticked. I move the check outside that branch. The loop then stops at the active row in enumeration order whether or not it is visible. In the range helper, row0 and row1 come from selected.Rows in selection order. If the user picks the lower row first, the condition row0.Index <= row.Index <= row1.Index matches nothing. I order the two rows by Index before the loop.

Tests should pin these behaviours down. A service failure on the second of three ticked tables should produce the error message, re-enable ubRun, and skip the third table. Closing mid-run should stop before the next table. A range picked bottom-to-top should tick the same rows as top-to-bottom. With the active row filtered out, "select to current" should tick only the visible rows before it.